Several local names in the download code are hard to read. In the reuse check, the expected byte size is held in `want0`. In the staging fetcher's progress callback, the parameters are `key2` and `card2`, and the failure flag is `fail0`. The trailing digits carry no meaning and make the logic harder to follow when someone is debugging why a file was reused or re-downloaded. These names should be descriptive, and nothing else about the code should change. Reuse decisions, diagnostic messages and progress labels must stay exactly as they are.

The reuse check first looks for an MD5. If the platform gives none, it falls back to a size. It parses the registered size text with ParseExactByteSize. If that is not positive, it tries a numeric sidecar file and ignores values that are unreadable, non-numeric or zero. It reuses the local file only on an exact byte match. The variable carrying that expected size is called `want0`, and the zero suffix suggests a sibling `want1` that I don't believe is there. I'll rename it to `wantSize`. It is used in the parse, the sidecar override, the positive check, the equality test and the mismatch message, so every one of those has to change together. The comparison stays `wantSize == local`, and the `> 0` guards stay exactly as they are.

In the StagingFetcher progress lambda, the parameters `key2` and `card2` are only passed to UsbResLabel. I'm renaming them to `key` and `card`. Before I do, I need to confirm that no enclosing local or parameter named `key` or `card` is in scope. In C# a lambda parameter that shadows an enclosing local is a compile error, and that is probably why the `2` suffixes exist. If the build flags a conflict, I'll pick other names instead of forcing these. The boolean `fail0` becomes `failed`. Its four IndexOf checks for the failure markers, and the early return that sets the "下载失败" main text, stay unchanged.

A small related cleanup elsewhere returns the trimmed vendor/product string directly instead of through a temporary. That is also behaviour-neutral.

Nothing needs a new test, because no observable output changes. A successful compile is the main check, because it catches any missed reference or shadowing conflict. A quick regression test would still be useful. When MD5 is absent, an equal-size file should be reused and a size differing by one byte should be rejected. A progress status containing "✗" or "不完整" should still take the failure branch.